The code in this file, like several others in the project, wraps both sides of the player comparisons in the heal dialog's event handlers in explicit object casts. These casts are clutter that makes the handlers harder to read. The handlers should read plainly and behave exactly as they do now.

Two handlers in HealPlayerDialog filter a project-wide event by player. One closes the dialog when the healed player is ours. OnInjuryTypeChange removes its own listener the first time it sees our player's injury type change. Both compare args.Content with healPlayerContent.Player after casting both to object. The comment says this should be a reference comparison, so that healing on other players is ignored. The same tidy-up is happening elsewhere: casts around TeamList.Find results and row.AddCell calls are also going, so this is part of one consistent pass.

The risk is semantic, not cosmetic. Removing the casts lets the compiler choose an overloaded == if the operand types have one. I still need to check Content's declared type and whether the Player type defines ==. If Content is typed as object, the comparison stays reference equality, which is what the comment asks for. A test should check two things: the dialog closes and the listener is removed only for the matching player instance, and nothing happens for a different player.